The product collection's sorting code still uses the old `SortDirection.ASC` and `SortDirection.DESC` names. The newly added collection classes for City, Device and Country use `SortDirection.Ascending` and `SortDirection.Descending`. While the product collection keeps the old names, the project mixes two vocabularies for the same idea, and the product code may stop compiling against the sort direction type the rest of the data layer now uses.

The product collection should use `Ascending` and `Descending` everywhere. Sorting behaviour must not change: ascending is still the default, and descending still gives the reversed order.

The product collection exposes a general `SortBy(property)` that forwards to `SortBy(property, sortDirection)`, using ascending as the default. It also has a long run of per-property sort methods for ProductID, ProductDesc, ProductName, Active, ImageUrl, ProductCode, Seq, DetailDesc, Application and others. Each of these sorts `InnerList` with an `ObjectPropertyComparer` for one property name. If the direction equals `SortDirection.DESC`, it reverses the list, then returns itself cast to `ProductCollection`. The default overload passes `SortDirection.ASC`.

The need comes from the collection templates now being added for City, Device and Country. They default to `SortDirection.Ascending` and reverse on `SortDirection.Descending`. That means the `SortDirection` they compile against has members with those longer names. If `ASC` and `DESC` are no longer defined, which is likely since they are being replaced, the product collection fails to build. Even if both spellings still exist, two spellings of one enum across generated collection code is confusing. Callers would not know which to pass.

I could add `ASC` and `DESC` back as aliases on the enum so this file compiles untouched. That keeps the split vocabulary alive, though, and invites new code to keep using the old names. The new templates already commit to `Ascending` and `Descending`, so the simplest consistent fix is to rename the references here. The change is mechanical: the default argument in the one-argument `SortBy`, and the descending comparison in the two-argument `SortBy` and in every per-property sort method. The sorting and reversing logic stays exactly as it is. Only the enum member names in the comparisons and the default argument move.

One edge case is name resolution. The file sits in the `NorraRio` namespace, and the templates reach `SortDirection` without qualification through `using OrmLib`. If this file also imports another namespace that defines a type called `SortDirection` with the same member names, the reference could become ambiguous or bind to the wrong type. That still needs a look at this file's using directives. A second edge case is numeric value: if any caller or persisted setting stores the direction as an integer, the ordinal values of the renamed members should match the old ones. That is probably so for a two-member enum, but I should confirm it against the enum definition.

Beyond this file, any caller that passes `SortDirection.ASC` or `SortDirection.DESC` into `SortBy` or a per-property sort, in pages, controls or other collection classes, has to switch to the new names as well. I should search the whole project for both old spellings rather than assume the product collection was the only user. Other older generated collections in the project probably have the same pattern and need the same treatment.

A test should fill a product collection with a few items that have distinct values for a sortable property. It should check that `SortBy` with only a property name yields ascending order, and that passing `Descending` yields the exact reverse. It should also call a couple of the per-property sort methods, such as those for ProductName and Seq, with each direction. That pins down that only the descending value triggers the reverse, and that the returned object is the same collection instance.